Exporting tiles for offline use does not work as intended: the area of interest is supposed to be whatever is on screen when the user starts the export, but no usable area is produced. The export should cover exactly the currently visible map extent.

In GetExportParameters, I build the area of interest by asking mapView for its current viewpoint of type CenterAndScale. I then cast its TargetGeometry to an Envelope with "as" and hand it to an EnvelopeBuilder. A center-and-scale viewpoint probably carries a single point as its target geometry, not an extent. If so, the cast quietly gives null, and the builder either fails or gives an empty geometry. Either way, parameters.AreaOfInterest never describes the visible map.

The fix is to ask for a BoundingGeometry viewpoint instead, since its target is the visible extent. I will update the comment to match. Another route would be to build an envelope from the center point and the scale. That means redoing the screen-size math that the view already does for me, so I prefer asking the view directly. I still need to check a rotated map: the bounding target may not be an Envelope there, and the "as" cast would go null again. A test should confirm that AreaOfInterest is non-null and matches the visible extent.